The table classes name the same pair of lifecycle hooks differently: DiscardPendingChanges/ResetPendingChanges here, CloseRows/ReleaseRows and ReleaseFilter/ResetFilter elsewhere. The overrides should line up under one shared naming, so each class's filter cleanup runs whenever the common hooks are invoked.

Today FilterableTable overrides DiscardPendingChanges and ResetPendingChanges. Each calls the base method first, then detaches the filter when it is not null. In the first hook a failure in RemoveListener is ignored so the method still completes. The sibling table classes do the same cleanup under other hook names. That makes the shared lifecycle hard to follow. When the base hooks are renamed to a common pair, each override has to move with them, or it probably stops compiling or stops being called.

I'm renaming the overrides in place to OnOpen and OnClose, matching the other classes, and keeping the bodies the same. The base call still comes first, the null check on filter is unchanged, and the ignored listener failure stays. Changing the bodies would be a separate matter. The comment still says "discard" and may need rewording later. Callers of the old names elsewhere need a look. A test should check that calling OnOpen and OnClose on a FilterableTable with a filter unregisters the table and clears the filter, that a failing RemoveListener in OnOpen does not stop it, and that a null filter is a no-op.